After the game starts, the welcome screen's text is missing or wrong. The value it shows is worked out in one frame's OnGUI but only reaches the screen in the frame after that. Starting the game should show the complete welcome text at once, so tests can check it right after start.

The Game constructor resets the player loop, sets the screen resolution, builds the scene, wakes every behaviour and then runs exactly one Frame. The welcome text is computed in the first frame's OnGUI, and the label only shows that result on the next frame. So just after construction, the GUI_Welcome text still lacks the offline-coin message. A test such as the new welcome check, which expects "While you are away, you've got 0 Coins…" as soon as Run.Start returns, would see stale text. The smallest honest fix is to run a second Frame in the constructor and to update the doc comment so it explains why two frames run. I could make tests step a frame themselves, but that pushes an engine detail onto every caller. The one extra frame probably does little else, since time is frozen while the welcome screen shows. That is worth confirming for physics timing.

The System.Collections import in this file is no longer used here, so I drop it. The static reset in Run now snapshots and restores static fields, including ArrayLists, instead of rerunning type initializers. Tests should pin down the exact welcome text straight after Start, and that Time.timeScale is still 0 then.